CPRP can fail part-way and leave the drawing damaged. A requested support height that is impossible, or a support on a locked layer, should produce a clear error. The support and conveyor should stay exactly as they were, not erased or half-rebuilt.

CPRP replaces a support by erasing it and rebuilding the conveyor with a support at the new height. The success path already works: asking for 100 erases the old support and leaves a rebuilt conveyor. What probably goes wrong is the order of the steps. The support seems to be erased, or the rebuild started, before the new position is checked. Also, an exception such as eOnLockedLayer thrown midway is probably not rolled back. So a bad request can lose the support or leave stray entities behind. I want CPRP to validate the position first and to do the erase and rebuild as one unit that is discarded on any failure.

The test pins down three cases. A value of 2000 on a support at 835 under a conveyor at 1000 must report "Invalid position for support" and keep the support, since a hanger is at most 500 long. With the support's layer locked, the output must contain "eOnLockedLayer", and model space must still hold exactly the conveyor and the support as its block references. Once the layer is unlocked, the same command must still succeed.